In the team table, the column holding the player's name is identified as a generic "name" column, while the rest of the statistics code speaks of the player axis. Callers should refer to it as the player column. Sorting must behave exactly as before: player names A–Z on first click, other columns descending first.

Today `TeamSort.DescendingByDefault` returns true for every column except `TeamColumn.Name`, so only the name column sorts ascending on the first click. In the sort switch, that same member picks the branch that orders rows by `player(r).Name` with `StringComparer.CurrentCultureIgnoreCase`, ascending or descending as requested. All other columns go through the integer path. The member is called `Name` even though the column means the player. That reads poorly next to the player axis elsewhere in the statistics code, and it is easy to confuse with the string `Name` property the sort actually reads.

I am renaming the enum member to `TeamColumn.Player` rather than adding an alias with the same value, because an alias leaves two spellings for one column. Both references in this class change. The behaviour stays the same: the same comparer, and ascending by default only for this column. The `TeamColumn` declaration itself, and probably the table headers, persisted sort state and tests, still need a look for the old name.

One open point: if any saved settings store the column by its name, renaming it could break loading them. A test should confirm that `DescendingByDefault(TeamColumn.Player)` is false and true for numeric columns. It should also confirm that sorting by `Player` orders names case-insensitively in both directions.